In the member recharge window, clearing the form hides the search button even when the magnetic-card option is selected. Staff then cannot search until they switch modes. The manual-input setting also works backwards: the key-timing check turns on when manual card-number entry is allowed, not when it is disallowed. The clear also leaves the employee commission list untouched.

Right now ClearForm always sets zenrarenButtonExSearch to Hidden. So when the window loads, or after any clear, the search button disappears even if zenrarenRadioButtonCiTiaoCard is checked. I could show it again in every caller, but ClearForm is the one place all paths go through. So I'll have it look at the radio button: Visible when it is checked, Hidden otherwise. The sibling recharge windows need the same rule, each with its own radio button and Hidden or Collapsed style. While here, ClearForm should also replace EmpCommissionRecordList with a fresh collection so stale commission rows don't survive a clear.

The IsSearch check compares i_enable_magcard_manual_input_num to "1". Going by the task, IsSearch should become false, enabling the key-timing check, when manual input is disabled, so the comparison should be "0". A null setting keeps the default either way. A test should check that the button stays visible after a clear in magnetic-card mode and hidden in other modes, and that IsSearch is false only when the setting is "0".